When a customer list is exported with "Both" addresses, the export stops early. Count covers entities, but each customer yields a billing and a shipping address and both are counted. As a result, the shipping address of the last customers never reaches TalmeRia. Every address built from the counted entities should be exported.

The Read loop increments totalRead for every address it takes from addressBuffer. It breaks once totalRead reaches Count. Count is a number of entities, so with Both each customer adds two to totalRead. The loop therefore halts about halfway through. It can also stop between a customer's billing and shipping entries, leaving the rest of addressBuffer unread. The stale comment about JobControl also needs correcting: it should say Synching, not Normal.

I'll count an address only when it does not share a ForeignId with the entry just before it in addressBuffer. A null address, or one at the first position, is still counted. The break also has to wait until addressBufferLocation reaches addressBuffer.Length, so the second address of the final entity gets out. The alternative of changing Count to return addresses would misstate progress totals elsewhere. A test should pin down that a Both export of N customers delivers 2N addresses while totalRead ends at N. It should also check that single-address lists behave as before.